The LLDP neighbor interface cmdlets, the list-all and the show-one calls, name their server connection type through a namespace that is specific to this API. That name probably does not resolve, so the module will not build and these cmdlets cannot be used. They should compile and query each resolved server, like the other policy API cmdlets.

Both cmdlets loop over the resolved servers and call ProcessSingleServer for each one. That method builds a PolicyLldpInterfaceApi binding from server.GetClient() and server.GetConfigucation(), calls ListAllLldpNeighborInterfaces or ShowLldpNeighborInterfaces, and writes the result. The parameter is typed as EvteTo.Sdk.Nsx.Policy.Api.PolicyLldpInterfaceApi.IServerConnection. The interface is probably declared once in a shared namespace, not inside each per-API namespace, so that qualified name points at nothing. The same pattern appears in the PolicyAdvancedLoadBalancerApi cmdlets and gets the same fix there.

I will use the plain name IServerConnection, so normal lookup finds it through the enclosing namespaces or a using directive. I could instead write out its real namespace, but I still need to confirm where it is declared, and the short name keeps all the cmdlets consistent. I also need to check that no second IServerConnection is in scope and would make the name ambiguous. The load balancer classes are also missing their [Cmdlet] attribute, so I need to check whether these LLDP classes carry one. A test should pin down that the project builds, that PowerShell discovers both cmdlets, and that each resolved server produces one written result.